The test helpers that seed customer and vendor detail lines write the line amount into the home-currency amount as well. The journals do not do that on a home-currency transaction: they leave the home amount at 0. So the seeded books do not match what the program writes, and report tests built on them, such as the aged summaries, may pass or fail for the wrong reason. The seeded detail lines should look like real home-currency postings, so that report tests check what users actually get.

Right now CustLine and VendLine insert into tCusTrDt and tVenTrDt with dAmount and dAmtHm both bound to the same amount parameter, plus dExchRate 1 and bReversed 0. That looks like a sensible default, but a home-currency transaction posted through the journals carries 0 in dAmtHm. Any report code that reads the home amount, or picks between the two columns, therefore sees values in tests that it would not see in real data. The customer and vendor aged summaries are about to get tests, and I want their balances to come out of the same column layout the journals produce.

The fix is to write a literal 0 for dAmtHm in both INSERT statements and stop passing the amount twice. I'm not adding a home-amount parameter to the helpers. All current callers seed home-currency books, and an extra argument would only invite tests to set a value the journals never write. Foreign-currency lines would need a separate helper later. Each summary comment should say why the home amount is 0, so nobody puts the duplicate back. VendLine's comment can simply point to CustLine.

Existing tests that use these helpers probably keep passing if the reports read dAmount for home-currency lines, but I should rerun the aged and overdue tests to check. The new summary test should pin down the per-customer and per-vendor balances and the Outstanding total. Customers are Acme at 170 and Bolt at 60, totalling 230; the vendor is Northwind at 60. Each amount must land in the current column as of the session date.